Two shared identifiers in the multiplayer code are misspelled: the room-property key for the number of cards to exchange, and the game phase in which a player decides whether to exchange. The typos make the code harder to read and search, and they invite new misspellings. I want both identifiers spelled correctly wherever the manager uses them. The string values sent over the network must not change, because other clients still send and compare the old spelling. A renamed build has to keep working in the same rooms as existing builds.

Right now the multiplayer manager refers to ROOM_PROPERTIES_STRING.CURRENT_EXCHANE_CATDS_COUNT and GAME_STATE.DECIDING_EXCHNGE. The exchange-count name appears in four places. It is the key when the host writes the exchange count into the room's custom properties, both in the exchanging branch and just before the AskForExchange RPC. It is also the key read back in RPC_ExchangeCallBack and in PlayerWhoWasExchangingDisconnects, and both of those cast the value to int and pass it to Exchange. The phase name is used in two places: SetGameStateInRoomProperties sets it during dealing, and a case label in the disconnect handling sends control to PlayerDecidingExchangeDisconnects.

Both identifiers hold strings that travel on the wire. The exchange count is a Photon room custom property keyed by that string. The game state is stored under CURRENT_GAME_STATE and compared as a string. If I corrected the values along with the names, a patched client would write "CURRENT_EXCHANGE_CARDS_COUNT" while an older client looks up "CURRENT_EXCHANE_CATDS_COUNT". The lookup would come back empty and the int cast would fail. The phase comparison would also stop matching, so the deciding-exchange disconnect path would never fire across versions. So I rename only the identifiers and leave the string values exactly as they are. I also update the doc comments on the definitions so they say that the value, not the name, is what has to keep the misspelling.

The other option the code suggests is to leave the misspelled identifiers alone and only add comments. That keeps the typo spreading every time someone copies the name. A second option is to add correctly spelled aliases beside the old ones. That gives two names for one key, and readers would wonder whether they are different properties. A straight rename is cleaner. For the exchange key, ROOM_PROPERTIES_STRING fields are static rather than const, and that is fine as a hashtable key. GAME_STATE members are const strings, so the renamed DECIDING_EXCHANGE still works as a switch case label.

Every reference has to move to the new names at the same moment, or the build breaks. The compiler will catch any use of the old names I miss, but I should still search the rest of the project, including any other scripts that read room properties or check game state, so that none of them build their own literal with a different spelling. I also need to keep the other GAME_STATE values and CURRENT_HAND_COUNT exactly as they are. None of them are part of this rename.

A test should pin the wire strings. CURRENT_EXCHANGE_CARDS_COUNT must equal "CURRENT_EXCHANE_CATDS_COUNT" and DECIDING_EXCHANGE must equal "DECIDING_EXCHNGE", so that a later cleanup cannot quietly "fix" the values. It is also worth running a round trip: write an exchange count into a room property table under the renamed key, read it back under the old literal string, and confirm the int survives. Then set the game state to the renamed phase and confirm that a string comparison against "DECIDING_EXCHNGE" still matches. That covers what an unpatched client in the same room would see.